The generic GUI button does nothing today. Its Awake, Start, touch-down, touch-up, CancelFocused and Update bodies are all empty, so tapping it gives no particle burst, no sound and no message to the GUI manager. Buttons should react to a touch and fire their action on release, and optionally require a double tap. A focus left over from a finger that has lifted should also clear itself.

Every method in Button is empty right now, so the component never caches its GUIQuadObj, transform or AudioSource. It never finds the GUIManager or the ButtonParticleMgr, and it ignores onGUIDown and onGUIUp entirely. I want it to behave like the main-screen button. On touch-down it sets bIsTouched and bIsFocused and asks the particle manager for a burst at its transform. On touch-up it returns early unless it is focused, then clears focus and sends "OnPlayButtonSound" to the GUI object. Unlike ButtonMainScreen, which always requires a double tap and calls GUIMgrMainMenu directly, this button only waits for a second tap when bIsDoubleTapOn is set. It reports through SendMessage("OnButtonMessage", name) on the GUIManager's gameObject, so it works with whatever menu script sits there.

In Update, a pending double tap expires once more than DOUBLE_TAP_TIME has passed since fDoubleTapStart. Focus is also cancelled when Input.touchCount drops to zero, which covers a finger released off the quad where onGUIUp never arrives. The manager lookups happen in Start, so they may still be null if a touch lands earlier, and that probably needs a look. A test should pin down that a single tap sends the message when double tap is off, and that with double tap on the first tap only arms. It should also check that the armed state expires after DOUBLE_TAP_TIME, and that an up without a prior down does nothing.